When the announcement client is installed, the fallback to the announcement entry's installed version is applied to every package that has no installed match, not just announcement packages. Unrelated products therefore show a wrong installed version. The fallback should apply only when announcement packages are requested.

Right now each package first looks for an installed program whose ProductName equals its Id. If none is found and isAnnouncementInstalled is true, it takes the version of the installed entry with the fixed ProductId "eef2b74b-4ff7-484b-94a8-2f36b5a1fb68". Nothing limits that fallback to the announcement product. Any package with no match of its own inherits the announcement client's version as soon as that client is present, so it looks installed at a version it never had.

The simplest fix is to add a check to the condition: the requested productId must equal Constants.Announcements.ObdeniaAnnouncementProductId. That keeps the fallback in place for announcement packages and leaves the name-match path and the later empty-InstalledVersion default untouched. I'd rather gate on the requested productId than on each package, because the announcement packages probably don't share the fixed ProductId as their Id. I should still check how productId reaches this method.

A test should pin down three cases. For another productId, with announcements installed and no name match, InstalledVersion is empty. For the announcement productId, it still picks up the fixed entry's version. A direct name match always wins.